Stock-count adjustment bills save every detail line with IOType "O", even when the counted quantity is above the carried-over stock and the line should come in. The direction is wrong for every increase. Detail lines should get "I" when the applied quantity is positive and "O" otherwise. The tests should pin this down.

The adjustment save paths build InventoryTransDetail rows from each counted item. They carry CarryOverInventoryQty, CheckInventory and ApplyQty. One path stamps IOType "O" on every row no matter what the applied quantity is, and the comment beside it says so. Another path does not set IOType at all. So a count above the system stock, with a positive ApplyQty, is recorded as going out. I will set IOType from the sign of ApplyQty: above zero is "I", otherwise "O". That matches how the stock itself already moves. A zero difference stays "O", which I take as the existing default rather than a new rule. Both save paths need the same rule. In one of them ApplyQty is a string, so it has to go through ConvertUtil before comparing.

In this test the scanner adjustment of I0001 in W02 leaves 68 in stock. Whether that is an increase depends on the seed data. So before ticking the item I set InventoryQty to 20, which makes the count clearly upward. Then I assert that the saved detail row's IOType is "I", next to the existing checks on bill section, warehouse, reason and final stock. The sibling count test gets the same treatment, with 10 in stock and a count of 12.